The project no longer compiles in SilaShiftService. GetShiftCashMovement and GetExpectedCash declare their shift-total locals with a type name that no longer matches what GetShiftCloseTotals returns. These two functions feed cash reconciliation at shift close, so they must build and keep returning the same figures.

Both functions call GetShiftCloseTotals(shiftID) and hold the result in a local declared as ShiftCloseTotals. GetShiftCashMovement then returns OperatingNet, and GetExpectedCash returns ExpectedAfterSettlement. The totals type is now SilaShiftCashTotals, so the old declared type either no longer resolves or does not match the function's return type. Other files are getting the same kind of compile fix: explicit For Each types, casting DataRowCollection before a LINQ query, and reordered arguments to the item-master save calls. So this looks like part of getting the whole build clean.

I could drop the type and let inference pick it up. But explicit declarations fit the style here, and Option Infer may be off, so I name the real type. Nothing else changes. The zero-ID guard, the Try/Catch that returns 0, and which properties get read all stay as they are. I should search for any other references to ShiftCloseTotals. A test should check that both functions return the same values for a known shift and that a zero ID still returns 0.